When the car reverses, its fuel gauge goes up instead of down. Negative speed makes the fuel calculation add fuel, so backing up refills the tank. Reversing should burn fuel at the same rate as driving forward at the same speed, so the fuel mechanic can't be gamed.

Right now fuelCalculations subtracts vehicleController.speed / (mileage * 3600) from currentFuelAmount on every sample. The speed value is signed. At -90, that term is negative, so subtracting it raises the fuel level. The needle follows currentFuelAmount, and the running-dry check never triggers. Consumption should depend only on how fast the car is moving, so I'll take the absolute value of speed before dividing. A mileage of 0.5 at -90 then uses 0.05 per sample, the same as at +90. I'll update the comment to say this. Clamping speed to zero would be wrong, because it makes reversing free. The mileage-above-zero requirement stays as it is.

A test should drive forward first, then drive at -90 for one second and assert that currentFuelAmount drops by the expected amount, 0.4 down to 0.35, rather than rising.